Several statistical report forms load their data through a throwaway DataTable local, which is assigned once and passed straight to SetDataSource. That needs an extra using directive for System.Data. Clean this up across the report forms so each one hands the query result straight to the report, without the unused import and stray blank lines.

Right now this report builds its OleDbParameter array for @StartDate and @EndDate, runs SQLHelper.ExecuteDataTable, stores the result in the rptDt local, and after a blank line passes it to rpt.SetDataSource before calling completing.Invoke(75). The local is read only there, so passing the ExecuteDataTable call inline gives the same result. Once rptDt is gone, DataTable is probably the only reason `using System.Data;` is in the file, so that directive can go too. I still need to check that nothing else in the file uses a System.Data type. Otherwise the build will tell me.

The call order has to stay exactly as it is. The query runs before SetDataSource, SetDataSource runs before ShowReport, and the existing comment explains why. The same cleanup fits the sibling report forms, including the ones that use string.Format on cmdText or pass a @PriceCode parameter. Behaviour does not change, so a test only needs to show that each report still renders the same rows for a given date range.